Using an item in combat needs two things that are missing today. Items should be able to target monsters as well as party members, and adding items to the inventory should not always pop up a notification. Silent additions are needed for cases where a notification would be redundant or noisy.

Today AddItemToInventory takes an item and an amount, and every call probably shows the "item received" notification. Some callers will add items silently, for example when a daily challenge pays out a reward that already has its own presentation, or when undoing a use. I will add an optional showNotification parameter that defaults to true, so existing call sites keep their current behaviour without edits. The body needs a look so that the notification is raised only when the flag is set. The inventory update itself must not depend on the flag.

Choosing a target in combat sends a chooseMonster message with an index, and something has to turn that index into a monster. So I will give GameManager a public MonsterManager reference that is assigned in the inspector. This follows the existing pattern of public fields such as placeGO and CurrentQuest, and it avoids a scene lookup. The scene has to wire this reference. A test should check two things: that the default call still notifies, and that passing false leaves the count updated without any notification.